Two comments in the digital I/O PXI module catalog setup are stale. One names a `portCount` argument, but the call passes `count`. The other says the `AddDiagnosticSupport` call turns an arrow icon off, but the argument actually disables self-calibration. Readers are misled and need comments that describe the code as it stands.

Before `CatalogItemUtilities.FillPortNames(portOrTristateNames, count: 5)`, a comment warns that raising `portCount` above 5 would overwrite the wider names written at indices 5 to 7. The warning still holds, but the parameter at this call site is named `count`. Further down, `AddDiagnosticSupport` is called with `selfCalibration: false`. Its comment, though, talks about turning off an arrow icon and contrasts this with analog cards keeping the default. That does not match the argument being passed.

I am changing only the comments. In the first comment I rename `portCount` to `count` and keep the overwrite warning as it is. I am replacing the second comment with one that says digital cards leave self-calibration out of their diagnostics. I am dropping the analog comparison because I have not checked what the analog cards pass. The sibling module files have the same two stale comments, so they get matching fixes. The code itself stays the same, so nothing new needs a test.